Several quest class names contain Cyrillic look-alike letters: a Cyrillic "с" in the bloodsucker quest chain, and a Cyrillic "В" where "D" belongs in the documentation quests. They look right but can't be typed or searched with a Latin keyboard. This causes confusing lookup failures. All of them should be spelled with plain Latin letters.

The classes in this bloodsucker chain, steps 3 and 4 here plus step 1, step 2 and the first step in other files, are declared with a Cyrillic "с" in "Bloodsuсker". The documentation quest classes use a Cyrillic "В" in place of "D". The bloodsucker names render the same as the Latin spelling, but they are different identifiers. Anyone who types the Latin name gets a missing-type error. A doc comment on the first step even warns that lookups must use this exact spelling. Renaming to pure ASCII removes that trap. Keeping the odd spelling and documenting it better would not.

The rename has to reach every reference, or the build breaks. That covers the constructors, the SaveLoad branches that rebuild a task from its saved _nameTask, and the Methods code that creates the next step. The saved data keys on the Russian NameTask strings, not on class names, so existing saves should still load. Those strings stay untouched. I should update or drop the now-stale comments about the Cyrillic letter. I also need to check any string-based type lookups elsewhere. A quick test is a clean build, plus a search of the codebase for any remaining Cyrillic characters inside identifiers.